Three camera and fade bugs need fixing. An instant switch to the camera that is already current turns it off. Cancelling a transition leaves the old camera dark. Fading back from a colour still reports the screen as faded. Afterwards the active camera should stay on and the fade state should be reported correctly.

In _InstantSwitch I enable the target camera and then disable currentCamera. When the target is the camera that is already current, which can happen when switching back to the main or previous camera, the second call turns it off again and nothing renders. Disabling the old camera first and then enabling the new one leaves the target on in every case, including that one. The cancel path kills _twMove, _twFov and _twRotate and deactivates transisionCamera, but it never turns currentCamera back on. The old camera was probably disabled while the transition camera ran, so after a cancel no camera is active. I re-enable currentCamera when the tweens are cleared.

In the fade update, the branch that finishes a fade to Color.clear sets isFaded to false, and then the code right after it sets isFaded to true anyway. Making isFaded equal to To != Color.clear fixes this without splitting the branch. The tests should check three things. After an instant switch back, main is enabled and is Camera.main. After a cancel, main is enabled and close is disabled. After a fade-in, the screen is disabled and neither IsFading nor IsFaded is true.